Saving or loading the world map's fog-of-war file can leave the file handle open if an exception happens partway through reading or writing. That can lock the file and block later saves or loads. The file must always be closed, whether the operation succeeds or fails.

The save routine returns early if `outfile` is null. Otherwise it writes `FOG_OF_WAR_VERSION`, the value count and the per-pixel channels, and only then calls `outfile.Close()`. Any exception thrown before that call skips it. `LoadFogFile` has two gaps. Its catch block logs an error and returns an empty 1×1 texture without closing `infile`. The version-1 branch also closes the reader only after it has built and applied the texture. If the file is truncated, a `ReadInt32` or `ReadSingle` call throws and the handle leaks.

I'm wrapping the write body in try/finally, and the version-1 read body as well, so `Close` runs on every exit path, including the early `return fogTexture`. In the catch block I add a null-guarded close, because `infile` may never have been assigned if opening itself failed. A `using` block would be neater, but the reader is declared before the try/catch and is used after it, so try/finally changes less. The else branch for unknown versions still needs a look to see whether it also leaks. A test should feed in a truncated version-1 file and then confirm the file can be reopened or deleted.